The Pages3 manager tab files import several static DOM, widget and query helpers (Bootstrap3, Bootstrap4, Vanilla, Database.Query), and this file also has a `Holder` alias. These files should only import what they actually use. Stale static imports make name resolution hard to follow and leave the tabs coupled to rendering APIs they no longer touch.

This tab file in Selmelio.Module.Pages3.Views.PagesManager.Tabs pulls in static usings for Selmelio.Database.Query, Bootstrap3.Dom, Bootstrap4.Dom, Vanilla.Dom and Vanilla.Widgets, plus a `Holder` alias for HTML<ArgyleFoxRequest>. It probably uses none of them now. I'm cleaning up the sibling tabs in PagesManager and VisitorsManager the same way. Static imports are risky here because an unqualified call can bind to one of them without anyone noticing. In two VisitorsManager tabs, `AddChart(ChartGetter)` inside Configure gets qualified to `this.AddChart`, so the call no longer depends on which names those imports bring into scope.

I keep `Table`, the ChartJs Types static import, SolriVan, the Tables namespace, System and System.Linq, because the file still needs them. Before deleting each static import, I have to confirm that no unqualified helper in the body still resolves through it. Getting one wrong shows up as a compile error, or as a call that silently binds to a same-named helper from another import. The check is simply that the project builds and the tabs render and chart as they do today.